Several client GUI and Powerconfig source files carry using directives for namespaces they never reference. The clutter makes real dependencies harder to see and adds noise to reviews and analyzer output. Each file should import only the namespaces it actually uses, and everything should still build with no behaviour change.

In this panel-view file the directives for Siemens.Automation.PMC.Base.DOM.Common.Validates and Siemens.Automation.PMC.Base.Datatypes.Enums.MeasuringPoints look unused. No type the file refers to seems to resolve through either namespace. The other imports stay: System, System.ComponentModel, DOM.Common, the UserManagement entities and enums, DOM.MeasuringPoints and Datatypes.Enums. The same cleanup applies to the sibling workbench, presenter, GridEx and Powerconfig strategy files, some of which have much longer lists of stale imports.

I'm removing directives only, not adding aliases or global usings, so that nothing can change meaning. The edge case to watch is an extension method or an attribute that is resolved only through one of these namespaces. Dropping that import would break compilation rather than change behaviour, so the compiler catches it. The check is a full solution build with no new errors, plus the existing tests still passing. No new test is needed, because no runtime behaviour changes.